The generated gRPC device contracts now use a single, descriptive set of enum names. Terminal types are TcpServer, TcpClient, UdpServer and MqttClient. Keep-alive choices are Enable, Disable and UseGlobal. This file, which builds virtual-port channel requests for TCP server, TCP client and MQTT channels, still uses the old member names and no longer compiles against the contracts. Update it so it builds again. It should request the same kinds of channels with keep-alive turned on. For the MQTT channel, the remote side should be declared as a non-serial device instead of being left to automatic detection.

This file builds several VsPortChannelRequest objects. Each puts one entry at key 0 of SocketParams, holding a VsPortChannelParams with a TerminalType and a packed parameter message. The TCP server variants set BindPort to either 22222 or 20000 plus the index, with KeepAlive set to Keepalive15. The client variants use TcpClient2, and the MQTT variant uses Mqtt4 with a MqttClient2VsPortChannelRequest carrying Sn and RemoteType.Auto. The contract enums have been renamed, so TcpServer2, TcpClient2, Mqtt4 and Keepalive15 no longer exist. The file breaks at compile time, not at runtime.

The other consumers are being moved the same way. The view model maps TerminalType.TcpServer, TcpClient and UdpServer to display strings. It reads keep-alive as Enable giving true, Disable giving false, and UseGlobal falling back to globalParams.KeepAlive. The dialogs pack TcpServer2VsPortChannelRequest under TerminalType.TcpServer. So the natural move here is the same rename: TcpServer2 becomes TcpServer, TcpClient2 becomes TcpClient, and Mqtt4 becomes MqttClient. The parameter message types keep their names, TcpServer2VsPortChannelRequest and MqttClient2VsPortChannelRequest, so the packing code stays untouched.

Keep-alive needs a real choice. There are two plausible mappings for Keepalive15: UseGlobal, which is what the manual TCP dialog uses, or Enable. The old value named an explicit keep-alive, and these requests should turn it on no matter what the global setting says. So I pick Enable rather than deferring to the global flag. For RemoteType, Auto is gone or no longer the intended choice. The MQTT channel here talks to a device identified by serial number, not to a serial port. I declare it as UnSerialDevice so the server does not have to guess. I should check that this enum member exists in the regenerated RemoteType under exactly that spelling.

Bind ports, key 0 and the loop structure over i stay as they are. Elsewhere, AddSingleVsPortChannelRequestType is also renamed (Open becomes CreatePort, Closed becomes DeletePort) in the VsPortIO code. That is a separate file, but it belongs to the same rename. The main check is that the whole solution compiles with no remaining references to the old members. A useful test serializes one request of each kind and asserts two things. First, the terminal type is TcpServer, TcpClient or MqttClient. Second, the unpacked parameter carries KeepAlive set to Enable, or RemoteType set to UnSerialDevice for the MQTT channel. Beyond that, the view model should report KeepAlive as true for a server created with these parameters.